The loading window for the Belravel dimensioning command can be orphaned. If the window's thread is slow to start, the caller stops waiting after 1.5 seconds and receives null, yet the window still appears later. No one holds a reference to it, so it cannot be updated or closed, and it stays on screen over the host application. When the caller has given up, the window should never become visible. When the caller gets a window back, that window should already be shown.

Right now the STA thread assigns the shared `janela` variable as soon as it builds the window, then sets the native owner, calls `Show`, and signals `pronto`. The caller waits on `pronto` for at most 1500 ms and then returns whatever `janela` holds. Two problems come out of this timing. If the wait times out before `janela` is assigned, the caller gets null but the thread goes on to show a window nobody can close. Because the field is assigned before `Show`, the caller can also get a window that has been constructed but is not yet shown, or that threw during `Show`.

I want the caller's decision and the thread's `Show` to be atomic with respect to each other. A shared lock object and a "gave up" flag do this. The thread builds the window in a local, and under the lock it checks the flag, returns early if it is set, and otherwise shows the window and publishes it to `janela`. The caller, under the same lock, sets the flag to `janela == null` and returns. Only one outcome is possible: either the window was shown and handed back, or the caller gave up and the window is never shown.

Cancelling the thread or waiting longer would not close the race, and reading the field without the lock would leave it open. With `Show` inside the lock, if it throws then `janela` is never assigned, so the catch comment should now just say null. The timeout comment changes to match.

One open point is the early `return`. It happens inside the thread's delegate, so I should still check whether the delegate would otherwise run a dispatcher loop after `pronto.Set()`, and make sure an abandoned thread exits cleanly.

A test should hold the thread past the timeout and assert that the call returns null and that no window is ever shown. A second test on the normal path should assert that the returned window is already visible.